The order controller's editing actions can't be tested in process yet. The test helper that invokes a controller action runs it with no System.Web request context. Code that reads HttpContext.Current therefore finds nothing. The fake HTTP context also offers no Server object, so a call such as Server.MapPath fails. Tests for order editing need to call these actions the way the site does and check the effect on the database. The helper should give every invoked action a working current request and server utility, rooted in the test's base directory, without losing the test configuration.

Today the helper has two ways in. The action-invoking path builds a FakeContext and calls invoker.InvokeAction, but it never sets HttpContext.Current. The Handle path for plain IHttpHandlers does build a real HttpContext. It uses a bare HttpRequest and HttpResponse, re-applies testConfig through configSystem because Mono switches to the web configuration when a context is created, and clears HttpContext.Current in a finally. FakeContext overrides Request, Session and Items, but not Server. Any action touching Server.MapPath or the static current context therefore fails under test, and the order actions I want to cover probably do both.

I'll pull the context setup out of Handle into two pieces. One creates the context, and the other sets it as current, runs an action and restores things. Handle and Invoke can then share them. Invoke wraps InvokeAction in the same scope and writes to TextWriter.Null, since its result comes back through invoker.Result, not the response. For the context I'll use a SimpleWorkerRequest with virtual root "/" and the AppDomain base directory as the physical path. A bare HttpRequest has no application root, and code that maps paths through the real context probably needs one. The config reset has to happen after the context is constructed, because construction is what triggers Mono's switch. The finally still clears HttpContext.Current and re-applies testConfig, as it does now.

For the MVC side, giving FakeContext a Server that maps paths is simpler than a full HttpServerUtilityBase wrapper around a real context. The new class delegates HtmlDecode, UrlEncode and UrlDecode to HttpUtility. Its MapPath strips leading '~' and '/' and combines the remainder with the base directory, so "~/BarcodeImg" resolves under the test output.

That only holds up if the application code uses app-relative paths. The barcode action currently calls Server.MapPath("../../BarcodeImg"), which has to become "~/BarcodeImg". The fake MapPath would only strip tildes and slashes from the front and leave the "..", so it would climb out of the base directory. Likewise, UpdateOrder appends errors to a hard-coded drive path. That should move to App_Data, taken from the DataDirectory setting when present and otherwise from the base directory, so a failing test doesn't write outside the project. A Server property that returns a new instance each time is fine, since it holds no state.

Tests should check several things. An order action that reads HttpContext.Current or maps a path completes under Invoke. HttpContext.Current is null again afterwards, and the test configuration is still the active one. Handle still returns what the handler writes, now through the worker request's writer. The order edit tests then exercise the actions against the fresh database and compare the shop and local tables.